The trend of a point's readings (such as bearing temperature), opened from the point's menu, plots only the server's readings. The point's alarm limits are missing, so a user cannot see how close a reading comes to an alarm. The chart should also draw those limits as horizontal lines.

Today the trend screen builds an OxyPlot model with one LineSeries of the server's readings. The J22 screen test checks only that series, with Y values 61.5, 64.0 and 78.2. The point's alarm limits exist, probably in the point data the backend already serves, but they never reach the plot. I'll draw each limit as a horizontal LineAnnotation and not as an extra series. That keeps the model's Series holding just the readings, so the test's Assert.Single on Series still holds, and the limits stay out of any series-based legend or tracker.

Edge cases: a limit of 0 is a real value, so it must not be read as "no limit" and skipped. A point with no limits should get no annotations. The order should be stable so the test can compare a sequence. The code that builds the plot model, and probably the seeded limits in the test backend, still need a look. The test should pin the annotation Y values, in order, as 90.0, 75, 0 and 10.